The test host should let a user be signed in before the add-in loads, as a real host starts with its user already logged in. Today the add-in starts first, so startup behaviour that depends on an existing login cannot be tested.

Right now Host.Run starts the input thread and loads the add-in at once. Any "login" line is handled by the command loop, so it only takes effect after the add-in has started. I want Run to read the leading input first. It consumes blank lines, '#' comments and "login " lines, echoes and applies each login, and keeps the first other line. That line then goes to ReadCommands so it is not lost. The add-in loads only once that line is read. This matches a real host, and I prefer it to adding a special startup flag.

The catch is that the host now blocks on stdin before it loads anything. So HostProcess must stop waiting for "ready" when it launches, or every fixture probably hangs. The J1 start test has to send "quit" straight away and wait for "shut down" before it checks the ribbon output. Other tests that send commands after Start probably need the same review. A later test should pin down that a leading login is applied before "started: Succeeded".